When the Updates folder holds several numbered copies of the program newer than the installed version, the updater copies them in whatever order the file system lists them. An older copy can therefore overwrite the newest one. The updater also sometimes fails while it looks for a running copy of the program, when another process ends during the check. The updater should always install the highest numbered program and should not fail because unrelated processes come and go. The update test should cover both cases so neither comes back.

The current test writes 014Site.NET.exe and 012Site.NET.exe and sets the registry Version to 13. Only one numbered program is above the version, so the order in which the updater walks the folder never matters, and the test would pass even if an older program were copied last. In the updater, the loop takes files from Dir, which returns them in the file system's order. Whichever qualifying NET.EXE comes last wins. The same updater goes through the process list and reads ProcessName on each entry. A process that exits after the list was taken has no name, and reading it throws.

To catch the ordering problem, the test needs several numbered programs above the version. I set Version to 4 and write 005, 006 and 007, with only 007 holding "new program". Because the prefixes are zero-padded to the same width, ordering by name gives numeric order. That matches the updater's new approach of sorting the files by name and copying the highest last. The numbered script and the assertions that the numbered files are not left in the application folder move from 014 to 007, so they stay consistent. I still need to check that the assertion on the installed program's contents expects "new program", so that a wrong winner actually fails the test.

The process race is timing-dependent, so I make it likely rather than rare. I start a bash loop that runs /bin/true without stopping. That keeps short-lived processes appearing and vanishing while the updater scans. UseShellExecute is false so the shell is started directly. The churn process must be stopped in the Finally block next to the existing cleanup of the updater process. Otherwise a failing assertion would leave the loop running for the rest of the suite. I kill it before the updater check so cleanup runs whatever happens.

One edge case: the race cannot be forced on every run. The test makes an unhandled failure in the process scan much more likely, but it does not guarantee one. The ordering check, in contrast, is deterministic once three candidates exist and the file system does not happen to list them in name order.